When the stem search runs in a direction where no terrain of kind 2 exists, the game hangs forever in an endless loop. The search should give up once it passes the edge of the play area, so the game keeps running when the terrain is missing.

The first loop steps `goal.Y` by 10 * `stemdirection` until `TerrainCheckSpecific(goal)` returns 2. The comment above it already admits that it never ends if no such terrain lies that way. Nothing limits `goal.Y`, so a level or saw position without stem terrain in that direction freezes the game. I am adding a bound on the loop condition: going positive, it continues only while `goal.Y <= playheight`; otherwise only while `goal.Y >= 0`. Both checks are inclusive, so the loop stops on the first step that is past the edge. I am choosing this over an iteration cap because the play area is the natural limit here, and `playheight` is already in scope. I will also update the comment to match.

After a failed search, `goal` sits just outside the screen. The backing-off loop then gets a non-2 result and does not run. The code that follows still uses that `goal`, and I still need to check that an off-screen goal is handled sensibly there. A test should place a saw with no kind-2 terrain in either direction and confirm that the method returns. It should also confirm that when stem terrain does exist, the stop position is the same as before.